The switch port VLAN tag ID on this object is typed as a boolean. A server value like "100" can't come back as the identifier it is. It should read and write as the string the server sends, the same way the backplane class already declares it.

Right now SwitchPortVlanTagId is a bool property backed by a BooleanApiAttribute. Its getter runs gSwitchPortVlanTagId.ParseString over the raw string, so the value goes through boolean parsing instead of being returned as it arrived. The comment next to it says the backplane class declares the same name as a string. That makes the two types disagree for what is plainly an identifier. The same kind of mistyping shows up elsewhere too, in TenantId, NasVolumeName and the RDM datastore Name, and those should be corrected alongside this one.

I'm switching the property to string and backing it with a StringApiAttribute. I'm keeping the name "SwitchPortVlanTagId", the 20 and the false argument, and I'm dropping the now-wrong comment. I'll use string rather than an integer type so it matches the backplane declaration. For the bounds I'll pass -2147483648 and -1, which I expect leaves the value unconstrained. Callers that used the bool property will need a look. A test should load XML with SwitchPortVlanTagId set to 100, parse it, and check that the property reads back as "100".